The helper that recomputes the soonest upcoming portal event (grow, before-open, or restore) and the static field it writes are named as if they track poltergeist timing. That is misleading: the same class also holds real poltergeist timing such as _lastPoltergeistTime. Rename both so they say "portal event." Every caller, the House reset and the portal tests should keep working with no change in behaviour.

The Portal class calls PoltergeistCommon.DefineNextPtgTime() in four places: when a portal starts growing, when it moves to BEFORE_OPEN, when it enters RESTORE, and when it closes. That method resets _nextPoltergeistTime to 1000f. It then lowers the value to the earliest House._houseTime plus remaining _growTime or _beforeOpenTime across PortalCommon._portalScripts, and the restore stage probably works the same way. The field's own comment calls it the "nearest portal event." Nothing about it is poltergeist-specific, and its name is easy to confuse with _lastPoltergeistTime and _poltergeistsInterval in the same class.

I'll rename the method to DefineNextPortalEventTime and the field to _nextPortalEventTime. Keeping the old method as a forwarding alias would leave the confusing name in place, so this is a plain rename. Every reference has to change: the four Portal call sites, the body of the method, the House initialisation that sets the field to 1000, and the assertion in PortalTests. While I'm there I'll also rename the misspelled poltergeinsChars loop variable in CreatePoltergeists to ptgProperty. No logic changes. The existing test, which checks that the field equals House._houseTime + portal._growTime after the portal appears, should still pass under the new name. I'll also look for any remaining references elsewhere so the build doesn't break.